Across the controllers, calls to the NorsaVex log writer pass bare integer casts such as (LogLevel)0, (LogLevel)3 and (LogMessage)1 instead of the named enum members. A reader cannot tell from the call site whether a line is a trace, info or error entry, or whether it marks the start or end of a method. The iPhone controller is the worst case. Every such call should read by name, with the same log level and message value as today, so the logging intent is clear and a later renumbering of the enums cannot silently change what gets logged.

Most methods in this controller are wrapped the same way. It writes a LogWriterCS entry at (LogLevel)0 with (LogMessage)0 on entry and (LogLevel)0 with (LogMessage)1 in a finally block. That applies to EjectMedia, GetFileList, TemporaryCleanup, StartReadWiaImage, GetCurrentDriveIndex and StartReadWifiImage. The catch blocks in the initializer, EjectMedia and GetFileList log their message and e.ToString() at (LogLevel)3 before throwing a ServiceAppException. Inside GetFileList, the "image file not found" message is logged at level 3 and the file is skipped. Exceptions from the per-file inner catch are logged at level 0 and swallowed. The behaviour is fine; the call sites are just opaque.

The casts tie the code to the numeric layout of NorsaVex.Interfaces.LogLevel and LogMessage. Level 0 is used as the trace level for entry/exit and level 3 as the error level. The sibling controllers also use (LogLevel)1 for the "CompleteFile already exists" notice, so 1 is probably Info. For messages, 0 pairs with method entry and 1 with exit, so they are Start and End. I'll confirm those mappings against the enum declarations before relying on them. If any member has an explicit value that differs from what I assume, a name swap would quietly change log output.

I'll do a strict one-to-one substitution: LogLevel.Trace for 0, LogLevel.Info for 1, LogLevel.Error for 3, LogMessage.Start for 0 and LogMessage.End for 1. I could add a small helper for entry/exit logging, or a using alias to shorten the fully qualified names. Either would be a wider refactor and would make this change harder to review as behaviour-neutral. Keeping the NorsaVex.Log.LogWriterCS.Instance.WriteLog calls fully qualified, differing only in the argument, keeps review trivial.

One call deserves a second look: the inner catch in GetFileList logs a per-file exception at level 0, which becomes Trace. That looks low for an exception, but moving it to Error would change behaviour. Since this pass is about readability only, I keep it at Trace and note it rather than fix it here. The same goes for the "image file not found" entry, which stays at Error.

The pattern isn't limited to this file. WriteSystemInfoFile, the static Create on the YAHomePC side and the service log Write method all use the same casts, with Create also holding the level-1 Info call, so they get the identical substitution in the same pass. I'll search the whole solution for "(NorsaVex.Interfaces.LogLevel)" and "(NorsaVex.Interfaces.LogMessage)", including variants with a space before the number, so none are left behind.

Since the intended outcome is identical output, a test should pin down that the enum members still carry the values the old casts used: Trace is 0, Info is 1, Error is 3, Start is 0 and End is 1. That guards against someone reordering the enum later. A build is the main check that every member name exists. If the logger can be captured, a run through GetFileList covering both a missing file and a folder failure should show the same levels and texts as before.